In the Wall code that shrinks a newly placed opening so it keeps clear of the openings already in the wall, the local variable holding each existing opening's parametric rectangle is named `paramter`. That name is misspelled and does not say what the value is. Anyone reading or changing the horizontal and vertical clearance logic has to work out what it holds. Please give it a clear, correctly spelled name that says it is the other opening's rectangle. Behaviour must stay exactly the same.

The loop visits each opening in `openings` and skips `newOpening`. For each other opening it takes the result of `GetOpeningParametricRect(sideIndex, true)` into a local called `paramter`. It reads that rectangle's `xMin`/`xMax` to recentre the span `sDist`/`eDist` on `pt.x`. It reads `yMin`/`yMax` to set `newOpening.top` and `bottom`. A door keeps its bottom and only has its top lowered to `yMin - clearance`. The window-above case is skipped for doors. The logic is fine. The problem is only the name: it is misspelled, and "parameter" wrongly suggests a function argument when the value is the neighbouring opening's rect in parametric space.

I'll call it `openingRect`. It says that this is the rectangle of the other opening, which sets it apart from `newOpening` and from the point `pt`. I considered a name like `otherRect`. But the existing comments already speak of "this opening" and "the opening above it", so `openingRect` reads naturally beside them. The variable is local to the loop body, so the rename touches only its declaration and each place that reads it. No signature or field changes, and no other file refers to it.

Nothing else changes. The comparisons keep their exact forms: `pt.x > ...xMax`, `pt.x < ...xMin`, `pt.y < ...yMin`, and `pt.y > ...yMax && !newOpening.isDoor`, with the same `clearance` arithmetic. I must replace every use, especially the door branch that assigns `newOpening.top`, or it won't compile. If tests exist for this placement logic, they should still pass unchanged. A useful check is that a window placed to the right of an existing one at `pt.x = 5` with `xMax = 4` and margin 0.2 still gets 4.2 to 5.8.